When the employee leave selection form opens, its list is filled before the leave year field is set from the branch's last created leave year. The list should show the rows for that year as soon as the form appears, without the user having to act first.

Right now FrmBelvoBexEmployeeLeaveSelect_Load sets up the "Nieuw Verlofjaar" button and its tooltip, then writes LaatstAangemaaktVerlofJaar from Program.dtVestiging into tbJaar. The base form fills the list on its own Load, and that runs before this handler. So the query runs while tbJaar is still empty, and the grid probably shows nothing or the wrong year until something refreshes it.

The simplest fix is to fill the list again once the year is known. I make the Load handler async void, which is acceptable for a WinForms event handler, and await VulDGVAsync after setting tbJaar. I add a comment that says why. Changing the base class's Load order would affect every select form, so I leave it alone. The list is now queried twice at startup. The first query is cheap and gets replaced. A test should open the form and check that the grid holds rows for the last created leave year.